Two behaviours have no test coverage. The first is the settings sync to the cloud: after a local edit, only the user settings that actually differ from the stored copy should be uploaded, including changes nested inside the route filter. The second is the app-state payload for the companion app: its enum values must use camelCase names in both directions. Without tests, a regression in either one could silently flood the backend or break the companion app.

The settings model UserSettingsDataRemote already has a GetChangedAttributes method that compares the stored instance with a changed one and returns a dictionary keyed by property name. The AppState models for the SignalR link to the companion app are serialized with Newtonsoft. I plan to add two small facts to the existing test class. They will use the namespaces Sydenor.Backend.User.Settings and Sydenor.Backend.Network.SignalR.AppState.Models, and the project does not need to change. I build the changed copy with fastJSON.JSON.DeepCopy rather than by hand, so the two objects share no nested references. If they did, changing LastSelectedRouteFilter.LastRouteFilterCycling.CategoryId would alter both objects, and the nested diff would never be detected.

The first test should pin down a few things. A scalar change (SelectedRouteId from 5 to 7) appears with its new value. A deep change is reported under its top-level property name, LastSelectedRouteFilter. The diff count is exactly two, so untouched properties are left out. An unchanged deep copy gives an empty diff; this guards against reference-equality comparisons that would report every complex property as changed. The test also assumes LastSelectedRouteFilter and its cycling filter are non-null by default, which I should confirm in the model. The second test serializes AppStateTrainingState.Paused and expects "paused", then deserializes "running" back to Running. Together these prove a camelCase string enum converter is applied either on the type itself or in the global default serializer settings, not only when some caller passes its own settings.